The app can only be assembled on a device, so the test suite cannot start the real app against a local backend. I want one entry point that builds the complete app the same way on the phone and on the test host. The custom map and its station-tap callback must keep working off Android.

This class only has the RegisterViews and RegisterServices extensions. I still need to check where the builder chain (community toolkit, Mopups, Sentry, Sharpnado tabs, maps, Aptabase) is put together today. I will add a public static CreateMauiApp here that runs the whole chain and finishes with RegisterServices and RegisterViews. The phone and the xUnit AppFixture then go through the same code, so there is no test-only copy that can drift from the real set-up. Sharpnado gets loggerEnable: false. The Aptabase key stays a placeholder.

The risky part is the map handler. CustomMapHandler only derives from MapHandler on Android, so I register it for Controls.CustomMap only under #if ANDROID. On other platforms CustomMap calls CustomMapHandler.Attach, which links each pin's MarkerClicked event to onSiteClicked. CustomMap also needs a fully qualified Map type name and a namespace-qualified SiteInformation type name so it compiles off Android. Its permission check returns Granted directly on non-Android platforms.

The tests should check three things. First, CreateMauiApp builds on the host UI thread and a window opens. Second, the registered views resolve from the service container. Third, tapping a pin reports that pin's label through onSiteClicked.